CreateSetupOnGPSPosition in SurveyEngineDisto reads the spatial reference and datum transformation from the shared singleton (m_SurveyEngine) instead of from the instance it is called on. If that instance is not the singleton, or the singleton has not been created yet, the GPS setup uses the wrong or a missing reference. The method should rely only on its own instance's settings.

Right now CreateSetupOnGPSPosition turns ZenoPosition into a point and then takes spatialRef and datumTrf from m_SurveyEngine.SpatialReference and m_SurveyEngine.DatumTransformation. Later it checks spatialRef against m_SurveyEngine.SpatialReference by reference to see whether a temporary UTM zone was made. If so, it projects the point back using the singleton's reference and transformation. The GetInstance doc comment even warns that the instance has to exist before this method runs. So the method depends on hidden global state. The cause of the bug is that coupling, not the projection math.

The fix is to read this.SpatialReference and this.DatumTransformation wherever the singleton was read, including in the reference comparison. If only the first read changed, the comparison would compare against a different object and trigger a spurious back-projection, so every use has to move together. The GetInstance comment must stop describing the dependency. A test should build a separate, non-singleton instance with its own projected reference and check that the setup point ends up in that reference. A second test should cover a geographic reference, where a temporary UTM zone is made and so the back-projection happens.